When a package tile is tapped, the handler splits the tile's AutomationId into a code and a text, but the local holding those parts is named as if it came from a brand tile. That misleads anyone tracing package selection. The name should say what the data is.

When a package tile is selected, the handler restyles the labels, then splits objPackageStackLayoutMain.AutomationId on '|'. It puts the first part in etyBrandCode and the second in etyBrandText. It clears etyBrandID and etyProduct and enables etyPhone. The local holding the split is called objBrandCode. That reads as if it came from a brand tile, even though it is plainly the package tile's identifier. Someone reading this next to brand-selection logic could easily mix the two up.

I'll rename only the local, to objPackageCode, and leave the entries' names as they are. etyBrandCode and etyBrandText are probably read elsewhere, for example by the payment code. Renaming them would spread into other code and markup for no gain. Behavior stays exactly the same. A test should pin down that selecting a package still fills etyBrandCode and etyBrandText with the two parts of the AutomationId in that order, and leaves etyBrandID and etyProduct empty.